On the promotion screen, the customer and product boxes are select-only by default. The screen opens them so the user can type a code. When the user types a code such as CUST1 or PROD1 into one of these boxes and leaves it, nothing is looked up, so the record is not tied to that customer or product. Typed codes should be resolved when the user leaves the box, and the pricing test should drive the screen the way a user does.

Today OnValidated in the advanced textbox calls LookupCode(False) only when lookups are not suppressed, the box is not select-only per IsSelectOnly(), and the text differs from the last looked-up text. The customer and product boxes on the promotion form are probably select-only boxes that the screen opens for typing by clearing Properties.ReadOnly. IsSelectOnly() still returns true for them, so a typed code is never looked up. The existing pricing test hides this because it calls PopulateDetails directly with IDs it fetches through IDOf, skipping the user path entirely.

In the textbox, I'll gate the lookup on Properties.ReadOnly instead of IsSelectOnly(). Checking ReadOnly covers what I care about: whether the user can type into the box right now. A truly select-only box that stays read-only still skips the lookup. A box the screen has unlocked looks its text up like any other. An alternative is to special-case the promotion form, but that would leave every other screen that unlocks a select-only box with the same gap. One edge case still needs a look: whether any box is editable but was deliberately relying on IsSelectOnly() to skip the lookup.

In the test, I'll add a small TypeInto helper. It sets Text and then invokes the protected OnValidated through reflection, because leaving a control is hard to simulate headlessly. The test then types CUST1 and PROD1 instead of calling PopulateDetails, and still expects "The record has been saved." on save. That pins down that typed codes resolve on validation. IDOf stays for other tests.